The socket read observable never finishes when the remote side closes the connection. A zero-byte receive is ignored and the loop keeps spinning while Connected stays true. Subscribers wait forever instead of seeing the sequence end. A peer closing the connection should complete the sequence.

Right now ToObservable on a Socket loops while stream.Connected, receiving one byte at a time. It only emits when Receive returns exactly buffer.Length, and the comment says a zero-byte receive is skipped without ending the loop. A graceful close from the peer shows up as Receive returning 0, but Connected probably stays true after that. So the loop never exits and completion after the loop is never reached. The fix is to treat any receive shorter than the one-byte buffer as end of data and break. I don't want another condition on Connected, because that flag doesn't reflect the remote shutdown. The Stream variants carry the same keep-looping-on-zero pattern against CanRead, so they get the same treatment. The chunked variant needs a flag fed through Do plus a Where that drops the empty read.

The summary comment should say the loop also ends when the peer closes. For tests, I want a loopback pair where the peer sends one byte and then disposes. Connect on the receiving observable should return within a timeout, and exactly that byte should be delivered. A MemoryStream, which stays readable at its end, should complete the same way.